Backups of a connection's folder can be created, but there is no way to put one back into that connection's folder. Users need to restore a saved folder backup into the connection it came from, so a lost or damaged folder can be recovered.

The abstract base for file connections declares PerformBackup(string destinationPath), which each connection implements. BackupDirectory(string, string, string, bool) produces folder backups. There is nothing on the restore side that a caller can invoke per connection. The base class already seems to have what a default restore needs: a RestoreDirectory helper and a DirectoryTag that identifies this connection's folder. I probably still need to confirm both exist with the signatures I expect. So I'll add a virtual PerformRestore(string archivePath) that forwards to RestoreDirectory(archivePath, DirectoryTag).

I'm making it virtual rather than abstract. An abstract method would force every existing subclass to implement it, even ones that never support restore. Callers are meant to invoke it only where CanRestore is true, and I'll document that in the XML comment. The wider change still includes defining CanRestore and, probably, overriding it in the connections that back up folders, plus wiring up the caller.

A test should pin two things. First, restoring an archive made by BackupDirectory brings back the folder content for the matching DirectoryTag. Second, callers skip connections whose CanRestore is false.